The web service code is hard to read because many local variables have cryptic names. In the note-adding and equipment-adding methods, the array holding the split-up `Dane` payload is called `itmrDane`, and the name says nothing about what it holds. Similar opaque names turn up elsewhere in the project. I want these locals renamed to clear Polish names that describe their contents, so that anyone maintaining the request-parsing loops can follow them. Behaviour must not change: same parsing, same SQL fragments, same return values.

Both methods take a `Dane` string and split it on the separator ":!$!:" with `StringSplitOptions.None`. They keep the resulting array in a local called `itmrDane`, then walk it with an index `i1`. When an element equals a known key, they read the next element, `i1 + 1`, as its value. The note-adding method only looks for `sys_opis_operacji`. The equipment-adding method recognises a long list of keys, among them `DataOtrzymania`, `Zdjecie`, `ZdjecieNazwa` and `TerminPrzegladu`. For each key it appends to three accumulators: `Pole`, `Pole2` and `Pole3`.

The problem is purely one of naming. `itmrDane` is unclear: the "Dane" part hints at the input, but the prefix conveys nothing. Someone reading the long chain of `if` blocks has to go back to the split line to learn that this is the split payload. The same kind of name appears across the service, for example `ffields`, `ffieldss`, `iine5`, `zwisk1` and `wsk0`. I am renaming those to names like `kolumny`, `komenda5`, `stan_wczoraj` and `sklepywosobnejbazie` in the same effort. Here I pick `danedzielone`, meaning "split data", which states what the array is.

I considered a deeper cleanup. The repeated `if` blocks could become a lookup from key to column name, with `IMGD3` and `IMGD_PATH` mapped for the two photo keys. I decided against it for this step. A structural change would mix a readability rename with a logic rewrite, and the string building has to stay exactly equal to what the callers and the database expect today. A pure rename keeps the change easy to review and makes it obvious that nothing functional moves. Refactoring can come later, once the names make the intent readable.

The main risk is a partial rename. Every occurrence of the old name inside each method has to change: the declaration, the loop bound on `Length`, the equality checks and the `i1 + 1` value lookups. Otherwise the build fails, or, worse, a stray reference could bind to something else if a similarly named symbol existed in scope. Since `itmrDane` is declared locally in each method, the two renames are independent. A compiler-driven rename per method is the reliable way to do it. I keep the index variable, the separator string, the key strings, the column names such as `IMGD3` and `IMGD_PATH`, and the format strings byte-for-byte identical. The only edit is the identifier.

Other places still need a look: any other method in this file that splits `Dane` the same way under the old name should get the same treatment for consistency. The parallel renames in the other service files should land together, so the codebase doesn't end up half converted. Comments or log messages that mention the old identifier, if any exist, should be checked. The log lines visible here print only `Opis` and `Dane`, so they are unaffected.

A test should confirm that output is unchanged. Feed the equipment-adding method a payload with several key/value pairs, including `Zdjecie` and `ZdjecieNazwa`. Then assert that `Pole`, `Pole2` and `Pole3`, or the SQL they produce, come out exactly as before the rename. Do the same for the note-adding method with a `sys_opis_operacji` pair. Successful compilation plus these comparisons pins down that the rename is behaviour-neutral.